The interop declarations are hard to read. The scope argument of the `WcsAssociateColorProfileWithDevice` import has the same name as the method itself. The structure-size setup casts `this` to `object` for no clear reason. Both should read cleanly without changing what gets passed to mscms.dll.

The `WcsAssociateColorProfileWithDevice` P/Invoke names its first parameter exactly like the method. That compiles, but it hides what the argument is: a `WCS_PROFILE_MANAGEMENT_SCOPE`. I'll rename it to `scope`. The binding is positional, and `EntryPoint` only names the export, so the marshalled call is unchanged. Callers that pass this argument by name would break, so I should search for named-argument uses, though there are probably none.

In the structure constructor, `cb = Marshal.SizeOf((object)this)` boxes the struct and forces the non-generic `SizeOf(object)` overload. Writing `Marshal.SizeOf(this)` lets the compiler choose the generic `SizeOf<T>(T)` overload where the target framework has it, and avoids the box. Both overloads measure the marshalled layout, so `cb` should keep its value. The call still runs after `DeviceKey` and the other strings are assigned, as the comment requires. I still need to check that the target framework offers the generic overload. If it doesn't, the call simply resolves back to the object overload. A test should assert that `cb` equals the expected marshalled size before and after the edit.